The grade-drawing routine in the report card renderer uses a one-letter counter named `f` to walk through the quiz grades and then the test grades. The name says nothing about its purpose, which makes the drawing loops hard to follow and easy to get wrong when editing. Give it a descriptive name. How the report card draws must not change.

In this method a single integer, `f`, serves as the running position into the grade arrays. It starts at 0 and is post-incremented each time a quiz grade is converted with Convert.ToString inside the first loop. It is not reset before the second quiz loop, so it carries on into the later quiz entries. It is then set back to 0 before the test-grade loop indexes testGrades. Those loops also use `i` for the column and `x` for the pixel position, so a bare `f` sitting next to them hides the fact that it is the grade-array cursor, and the no-reset continuation between the two quiz loops is easy to misread.

I want to rename it to `gradeIndex` and change nothing else. Every read, increment and reset stays in the same place. That keeps the quiz continuation and the test reset exactly as they are, including the "-1" blank handling and the qtrExam branch. I considered splitting it into separate quiz and test counters, but that would restructure the shared-cursor logic for no behavioural gain, so a straight rename is enough. No other code should change. A rendering check should still show identical grade placement, with the second quiz row picking up where the first left off and the test row starting from the first test grade.